The serial receive handler for the reel controllers touches the shared transmit queue from its own thread, while operator commands and the reset modify the same queue on the UI thread. Under load this can leave frames half-built, dropped or sent out of order, for example a bottom query for a reel, queued variable writes, or the bottom value copied to other selected reels. All queue changes made while handling received data should happen on the UI thread so that every frame reaches the controllers intact.

Right now the receive path builds frames straight into tx_buffer from the serial thread in three places. When rx_buffer[8] is non-zero, it inserts a bottom query (command 10) at the front of the queue. It also queues pending variable writes, counting my_id from 1 in Vindur order, when the queue is nearly empty, and then removes the last entry. And when eradsetjabotn is set, it sends command 11 to every other reel in selectedVindur and clears the flag. Operator commands and the reset change the same list on the UI thread, so two threads mutate it with no ordering, and a frame can be read or removed while still half-filled.

I will not add a lock. That would mean guarding every UI-side use of the queue too, and the handler already calls this.Invoke with EmptyDelegate to update panels. So I'll wrap each of the three queue sections in this.Invoke in the same style. For the bottom query that means invoking only the true branch and keeping the else that zeroes botn as it is. The eradsetjabotn reset moves into the delegate, so it still happens after the loop. Invoke is synchronous, so the handler only goes on to rx_buffer.Clear() after the queue work is done.

Edge cases: Invoke must not be called while the UI thread waits on the serial thread, or it deadlocks. This probably needs a check on close/reset. my_id and my_var are declared outside the delegate and captured, which is fine. A test should send commands from the UI while the controller is answering quickly, then check that each frame ends with a valid checksum and that no queued write is lost.